The gang/guild info message exposes its fields only under one set of names: ck_lv, Declaration, fight, gangBattleRank, lv, Name, President, upd_build_endtime, upd_build_id and wg_lv. Other parts of the client refer to the same data by different names, such as a storage level, hall level, dojo level, owner, force, battle rank, current build and upgrade time. Those references cannot reach the data today. Every one of these names should read and write the same underlying value, so the existing callers and the newer ones both work against a single message.

Each field on this message is a property backed by a private field and paired with a has-flag property such as _hasFight or _hasDeclaration. The getters are visible. The setters are probably there too, since other code assigns these values, though I still need to check how each one updates its has-flag. The trouble is naming. Code that thinks of the gang as having a hall level, a dojo level, an owner or a current build has nothing to bind to. The values it wants are lv, wg_lv, President and upd_build_id.

I don't want to rename the canonical properties. Existing callers, and probably the serialization path, use them. A second backing field per concept would let the two names drift apart. So I'll add thin forwarding properties that get and set through the canonical property: storage_lv maps to ck_lv, dec to Declaration, force to fight, hall_lv to lv, ower to President, upd_time to upd_build_endtime, cur_build to upd_build_id, dojo_lv to wg_lv, and so on. Writes then still go through the existing setter logic. The spelling "ower" stays as the callers expect it. gangBattleRank also gets an alias under a non-ASCII name whose purpose is unclear, but callers need it to resolve. The player message gets the same kind of aliases, and other files follow suit.

One edge case is that name and Name differ only by case. C# handles that, but any reflection or case-insensitive lookup over these properties still needs a look. Tests should check both directions for each alias: set through the alias and read the canonical property, and the reverse. They should also check that the matching has-flag becomes true after a write through the alias.